The test suites each assemble their own copy of the sound control panel and the camera fade by hand, duplicating what the title scene setup already builds. The copies can drift from the real scene wiring, so tests may pass against objects the game never actually constructs. Tests should exercise the same construction the scene registration uses, and the duplicated setup should go.

In this test, the build step creates a "SoundControl" GameObject with a disabled Canvas and three sliders made through NewSlider. It adds a SoundControl, sets its "self", "global", "bgm" and "se" fields by reflection, and hooks persistent listeners to OnGlobalVolChanged, OnBGMVolChanged and OnSEVolChanged. The TitleScenes builder already does nearly all of this, and adds an AudioController as well. It is private and returns nothing, though, so tests cannot reach it. I will make it public, have it return the SoundControl, and wrap the scene registration in a lambda so it still fits the registration call.

The test then pulls the canvas and sliders back out with UnityHost.GetField, so the later assertions keep working on the real objects. One thing needs checking: the old setup disabled the canvas explicitly. The builder's comment says the panel starts hidden, but I still need to confirm it disables the canvas before the visibility assertions rely on that. The other suites change the same way. The stage setup uses TitleScenes.Data and BuildCameraFade, and the several copies of Make<T> move into the EngineTest base class.